In the test ProcessExtRes_FileOrPlainPathIsOpenedAndListed, the local names read poorly. The reflected property handle for m_CommandLineArguments is called "args", while the parsed arguments object is called "cmd". That is the reverse of what a reader expects. The names should be swapped to match what each variable holds, with no change in test behaviour, so the test reads the same as its neighbours.

Right now the test looks up the static non-public m_CommandLineArguments property on Program.TWTShellHost through reflection and stores the PropertyInfo in "args". It then builds a Program.TWTShellHost.CommandLineArguments instance named "cmd", parses an /extres: argument into it, and assigns it to the property. The finally block sets the property back to null. The names mislead: "args" sounds like the arguments themselves, and "cmd" sounds like a command. A reader skimming "args.SetValue(null, cmd)" could easily mix the two up.

I'll call the PropertyInfo "argsProperty" and the parsed object "args". I'm renaming both rather than just the reflection handle, because "args" is the natural name for a CommandLineArguments value and "cmd" is already used elsewhere in these tests for other meanings. It's purely a rename. Every use has to move together, including the reset in the finally block, or the build breaks. No new assertion is needed. The existing test must still pass unchanged, and it still has to clear the static property in finally so it doesn't leak into other tests.